Some callers refer to the line-capture modes and the small-icon selection mode by descriptive names, such as catching a single line or catching up to a keyword, but the enums only accept the terse e-prefixed members. Those descriptive names should resolve to the existing values, without renumbering anything.

The capture-mode enum currently ends at eNextIndexKey = 4, with earlier members eCurrentLine, eNextLine, eNextNumLine and eNextNotNullLine. The icon enum ends with eAll as an alias of eLargeIcon, after eGeneralIndex and eIndexTemplate = 2. Code that uses names like CatchSingleLine or SelectSmallIcon probably fails to compile, or has to be mapped by hand. Nearby entity enums already keep alias members that point at their base values, and they are getting the same kind of addition (Regular, DocBag). So I will follow that pattern and not add a translation layer or rename the originals.

Each alias is assigned an existing member, so no new numeric values appear and anything stored or serialized keeps its meaning. The catch is that Enum.GetName and ToString on an aliased value may return either name. Any display or persistence that relies on member names probably needs a look. A test should check that each alias equals its target member and that eNextIndexKey still equals 4.